When the save command in this dialog is clicked and the content fails validation, the dialog still closes and reports OK. The caller then treats unsaved, invalid input as accepted. The dialog should stay open on failure so the user can fix the errors, and return OK only after a successful save.

Right now tcmdSave_Click sets DialogResult to OK first, then calls UpdateContent, then closes the form. It never checks the outcome, so a failed update still ends with the dialog closed and the caller seeing OK. The doc comment even states this behaviour. UpdateContent appears to report success as a bool, and that is all I need. The result must gate both setting DialogResult and calling Close.

Only ordering matters here. In WinForms, assigning DialogResult on a modal form already starts closing it, so if I branched after setting it, the dialog would still close. The assignment has to move inside the success branch. On failure I leave DialogResult alone. I am assuming UpdateContent tells the user what went wrong; I should confirm that, so failure doesn't look like nothing happened. I'll also rewrite the summary comment to describe the new behaviour. A test should check that an invalid input keeps the form open with no OK result, and that a valid save closes it with OK.